The storage unit tasks page has to keep working now that the shared task list components and the filter options have been reworked. Clearing a storage unit's tasks should still leave it with an empty list. Coming back to the page should restore the last filters and request from saved state without fetching tasks again.

The page has two contact points with the reworked code. The handler that clears a storage unit's tasks finds the unit with FindStorageUnitById, assigns `new()` to its Tasks, and calls StateHasChanged. Restoring from StateService reads the filter options, the parent storage unit and the last tasks request, hands the request to `_filterOptions.SetTasksRequestAsync` with the named argument `updateStateSettings: false`, then reads the Guid. That parameter is now called `refresh`, so the named argument no longer binds. The intent stays the same: restoring state should not trigger a reload. Tasks is probably now declared with an interface or abstract type, where target-typed `new()` cannot pick a concrete class. I will construct `List<ProductionTaskDto>` explicitly rather than change the property back. The Extensions using looks unused now and can go, though I should confirm nothing in the file still needs it.

A test should pin down two things. Clearing a unit leaves it with an empty, non-null task list and re-renders the page. Restoring from StateService applies the saved request to the filter options without starting a new fetch.